Choosing a game mode on the mode-select screen should take the player straight into that mode's next screen. Today the choice only takes effect after further taps: closing the mode panel and then pressing a separate survival, timer-attack or level-select button. The extra step is clumsy. The mode tests should follow the direct flow, so they catch it if picking a mode ever stops leading to the right screen.

Today `Play(int mode, string screen)` relaunches with the tutorial marked done. It opens the mode panel and taps `MenuManager.Check_GameMode` with the mode. Then it taps `Tween_Mode.Tween_Out` and whatever mode-specific step the caller passes. Survival passes `LevelSelManager.BtnAct_SurvivalMode` and timer attack passes `LevelSelManager.BtnAct_TimerAttackMode`. With mode selection now moving on by itself, those extra taps are wrong. They would close or reopen screens that the mode tap has already handled, or hit buttons that are probably no longer reachable. So I am dropping the `screen` parameter. `Play` will tap `Check_GameMode` and then wait one second for the tween.

Both callers become `Play(1)` and `Play(2)`. Their later steps do not change. Survival still selects SuperMan, loads the game and expects scene `F_Theme_4` with `Player_Male2` active. Timer attack still reads coins, loads, and expects "Timer" on screen. Those assertions now also show that the single mode tap reached the upgrade screen. The upgrade tests and the level-play base class need the same trimming. Their survival, tile and timer helpers lose the tween and level-select taps. Going back from level select no longer re-opens the mode panel by hand. The key thing for a test to pin down is that `Check_GameMode` alone lands on the upgrade screen for modes 1 and 2, and on level select for mode 0.